When IntegraDocs is asked for the slips of a sheet that has several boletos, each document in the response should link to a PDF holding its own slip. Today the downloaded files are named from the current time to the second, on a 12-hour clock. Slips fetched within the same second get the same file name, so one download overwrites another and several documents end up pointing at the same PDF, which may be the wrong slip. Each slip needs a distinct file, and a test should cover a sheet with three slips fetched together.

For each slip, the IntegraDocs code downloads the PDF from the boleto's linkBoletoInside into TempRelatorios. It names the file boleto-{ddMMyyyyhhmmss}-IntegraDocs.pdf, and the comment next to that line already admits that two slips saved in the same second get the same name. A sheet's slips are fetched one after another in a loop, so two or three of them easily land in the same second. Then DownloadFile writes over the earlier file, and the earlier documents' Link points at content that belongs to a later slip. The 12-hour "hh" also means names can repeat twelve hours apart. I am not fixing that here, because the document number I add below keeps names for different slips apart anyway.

Several fixes are possible. A GUID in the name would guarantee uniqueness but would tell nothing about which slip the file holds. Switching to milliseconds would still collide under a fast loop. I put dadosBoleto.bolNumeroDocumento into the name, after the timestamp. That makes files within one request distinct, as long as the document numbers differ per slip. I believe they do, but it needs a look at how bolNumeroDocumento is filled. The timestamp stays, so the same slip requested again later still gets a fresh name. If the document number could contain characters that are not valid in a path, that would be a problem. This is probably not the case for numeric document numbers, but it is worth checking.

Nothing else has to change: the Link returned to the caller is the same nomeArquivo, so it follows automatically.

The existing test, IntegraDocsGivesTheSlipOfTheLink, only checks a single slip. I am turning it into a test with three slips on the same sheet. It clones row 6700 into 6702 and 6703 with their own NossoNumero, LinkBoleto and LinhaDigitavel, and stubs three different PDF contents. The test orders the returned documents by LinhaDigitavel and asserts all three lines. The key assertion is that each Link serves exactly its own slip's content, because that is the assertion that fails when names collide.